The loopback test server falls over when a client gives up on a request early, which is exactly what a cancelled or aborted download does. If the connection closes before the headers are complete, the server still records a range and then fails parsing it. If the connection closes while the body is being written, the write throws on the serving thread. Tests that exercise cancellation need the server to quietly let such clients go and keep serving the others. The byte counter the server keeps for sent body bytes is not trustworthy under aborts and should go.

Today `Serve` reads the request line, then loops on `reader.ReadLine()` until it gets an empty or null line, collecting the `Range` and `If-Range` headers. The loop cannot tell the blank line that ends the headers from the null that `ReadLine` returns when the peer has closed the connection. After the loop it unconditionally enqueues `range` into `Ranges` and calls `range.Substring`. So a client that hangs up before sending a complete request leaves a null entry in `Ranges` and then causes a NullReferenceException. A client that hangs up after the headers but during the body makes `stream.Write` throw. Neither is caught, so an aborted request turns into an unhandled exception on the server's serving thread instead of a connection that is simply let go.

I want to handle these two situations differently. For early end-of-stream, I check whether `line` is null once the header loop ends. If it is, the peer is gone, and I return without recording anything. That keeps `Ranges` a list of requests that actually arrived. For a peer that vanishes mid-write, `NetworkStream` reports the failure as an IOException, so I catch that type around the answering work. I am deliberately not catching everything. A malformed range or a bad parse should still surface loudly, because that would be a bug in the server or in the client under test, not an abort.

To keep the try block readable, I move the request handling out of `Serve` into its own method, `Answer`. `Serve` keeps the `using` blocks for the client and stream and wraps the call in the catch. It also gets a short summary saying that early hang-ups are let go. The rest of the logic stays as it is: the If-Range comparison against `ETag`, the `Status` override including the negative case that waits on `disposed`, `Rewrite` of the head, and the `Cut` limit on body bytes.

I also drop `Sent`. It was bumped with `Interlocked.Add` by the number of bytes handed to `stream.Write`. Once writes can fail partway through an abort, that number stops meaning "bytes the client received". It would also only be added when the write completes. A counter that tests might lean on but that lies under exactly the conditions those tests create is worse than none. The test helper `Take` resets `server.Sent` when it drains `Ranges`, so that reset has to go too. Any other reference to `Sent` in the tests still needs a look, and those checks need to be expressed another way or removed. The class summary's mention of `Sent` goes as well.

Edge cases. A client that sends a partial header block and then closes ends with `line` null, so nothing is enqueued. A client that closes right after the blank line still gets its range recorded, because the request did arrive. In that case the header or body write probably hits the IOException. With a negative status the server still blocks until disposal, and a client that aborted meanwhile does no harm there.

A test should abort a request, either mid-body or before the headers finish. It should then check that the server answers a following request normally and that `Ranges` holds no null entry for the aborted connection. It should also confirm the test process sees no unhandled exception from the serving thread.